Across the inventory reports, currency decimal places come from several different settings objects, for example AccountSettings, CompSettings, CompanyConfig and gInvSetting. Depending on the report, the same company can show amounts with different precision. All inventory report amount cells should follow one shared currency-decimal setting so the output is consistent.

In this report, the per-item amount cell is rounded with RoundToString using AccountSettings.CurrencyDecimalPlace. The other InvRepModule reports read the same value from CompSettings, CompanyConfig or gInvSetting instead. If those objects are loaded at different times or from different places, they can disagree, and then one report prints amounts at a different precision from its neighbours. The fix is to read the value from one place, AppGlobals.DefaultInfoSettings.CurrencyDecimalPlace, everywhere. I am not adding yet another wrapper, because the other reports are already moving to this same property.

I leave the hardcoded rounding alone. The price cell just above still rounds to 2 places. The comment also says the footer total rounds to 2 places at every step, even though the amount cell uses the currency setting, so the total can still differ from the sum of the shown amounts. That mismatch is a separate concern.

I still need to check whether AccountSettings is used anywhere else, and that DefaultInfoSettings is filled in before any report runs. A test should set DefaultInfoSettings to, say, 3 places and confirm the amount cell prints with that precision.